Logging in to the B1i server only works when the server is trusted. If trust is not requested, the login form is never sent, so the session is not authenticated and later calls fail. Login should send the same credentials whether or not the server is trusted. The model deploy call should also run an upgrade of the model, not a redeploy. Finally, the login routine's default return value should be 0 rather than -1.

The login routine builds an HttpWebRequest and then branches on trustServer. When trustServer is false, it goes straight to request.GetResponse(). Only in the other branch, after the RemoteCertificateValidationCallback is installed, does it encode the form: login.language, login.uname as database backslash username, login.upassword and command=Login. That branch then writes the form to the request stream. So an untrusted-server login sends a request with no body and cannot authenticate. The form has nothing to do with certificate handling, so it belongs before the branch.

I'll move the encoding, the ContentType and ContentLength settings and the stream write above the trustServer check, inside the outer try. Both paths then call GetResponse on a request that already carries the form. The trusted path keeps its inner try/finally, which now wraps only GetResponse, so its cleanup still runs. If GetRequestStream or Write throws, the outer try catches it as before. I'll also start rtnValue at 0 instead of -1. I still need to check the code further down that sets rtnValue, to confirm that 0 is the right default on every path, including ones that never set it.

In the deploy routine the request URL is built against ModelMgr/DeployModels with op=redeploy. I'll change the op to upgrade and leave baseurl and the entry parameter as they are. A test should confirm that a login with trustServer false sends a form-encoded body with the expected fields, that the trusted path sends the same body, and that the deploy URL carries op=upgrade.